The fight tests only check that holding the first attack button keeps striking. The second shortcut slot is never exercised, and nothing at all covers the skill screen that opens from the HUD. I want the hold test to also confirm that tapping the second slot casts its skill. I also want a new test that walks through the skill screen end to end: a learned skill shows its current and next level, levelling up without enough points sends the player to where points are got, and equipping the skill puts it on slot 3.

Today the hold test calls a helper, Hold, on the Game driver. Hold sends OnPress true to a button, waits 0.3 seconds, and reads the LastUseTime of the skill on a given shortcut slot. It then waits the requested number of seconds, reads the time again, sends OnPress false, and returns both readings as an array. The test asserts that the first reading is positive and the second is larger. The whole press, wait, read and release sequence is locked inside one call. So I cannot release the button and then do something else with the fight, such as tapping the second slot, and still compare against the last hold reading in a readable way.

Instead of widening Hold with more parameters, I split it into small pieces. Press sends OnPress with a pressed flag. LastCast(slot) returns the last use time of the skill on that shortcut slot. The test then sequences them itself with the existing Waits. This keeps each step visible in the test, and the same pieces serve later tests. I also tighten the hold assertion. The old check only needed the end time to be larger. Now I require the last cast to be more than a second after the first over a two second hold. That better pins down "repeatedly every quarter second" rather than merely "at least twice".

For the second slot, I release the button and wait half a second so nothing from the hold is still pending. Then I click Char_OKBtn_1 and assert that LastCast(1) is later than the last slot-0 reading. Comparing against `last` rather than against zero matters: if slot 1 had already been cast earlier in the instance, a nonzero check would pass anyway. One thing I probably need to check is that the two slots hold different skills. If they shared cooldown data, the comparison would say little.

The skill screen test opens it from the HUD's Function_1 button. It checks that the first grid entry is shown and named "Whirl", then selects it. It asserts the current level label reads "1" and the next reads "2". Pressing UpButton with too few points should open ItemFastGotPanel. The test needs a way to dismiss panels, so I add Close, which calls ClosePanel on the panel from PanelManager. I use that for both ItemFastGotPanel and SkillPanel at the end, so later tests start from a clean HUD.

The equip step clicks the grid entry's EquipSkillButton. It expects the slot row's Char_OKBtn_3 to be visible, clicks it, and checks the entry's right-anchor label reads "Skill_SkillSlot3". That label text looks like an untranslated localisation key. I need to confirm that is what the label really carries in the test environment rather than a resolved string.

Edge cases: the skill screen test depends on the character having learned Whirl at level 1 and lacking the points for level 2. It also changes the slot-3 equip state, which the shared Session fixture keeps across tests. I should verify no other test relies on slot 3's original skill. Test order within the class is not guaranteed, so the screen test also must not depend on being in or out of an instance. It clicks the HUD directly, so it assumes the fight tests have returned to the HUD, as they do via ReturnBotton.